Older TympStar clients need a DateOfBirth value in the session they receive. An empty date of birth should come through as "0001-01-01" even when the session holds only plain tympanometry and no wideband data. Nothing pins this case, so it could break unnoticed.

When the service answers GetDataEx for LanmeDex.TympStarPro, the client it returns is probably adjusted for old TympStar clients, including filling in a DateOfBirth they can read. The tests I would expect to cover that probably use sessions with wideband tympanometry. If the date handling sits on, or next to, the wideband-specific path, a session without wideband data could skip it. No production code changes, so I want a test that locks in the expected output for the narrow case rather than a fix. Whether the production path already handles it still needs a check when the test runs.

The test builds a minimal Client on roadRunnerDevice.Session. It has a FirstName and an empty DateOfBirth. Its Session holds a TestDataSet with one TympanometryDataSet containing an empty TympanometryDataGroup, so there is no wideband content. It parses the returned XML and asserts that DateOfBirth reads "0001-01-01".